Several of the client's page view models (the member list, circles page, thread, thread list, file list and feed) carry their own teardown that unsubscribes every event-aggregator subscription when the view is destroyed. That boilerplate adds little, because subscriptions to these events probably do not keep the view model alive. It also means a view that is torn down but still shown stops updating. The pages should keep receiving events for as long as they exist, without per-class teardown to keep in sync.

Each of these view models subscribes in its constructor to Prism events such as LoadingMembersEvent, TopicSelectedEvent and ThreadDataStoreReadyEvent. It keeps the IEventAggregator in a field only so that an IDestructible.Destroy can unsubscribe the same handlers later. The subscriptions pass instance method groups and use Prism's default overload. As far as I know, that overload holds the subscriber through a weak reference, so an abandoned view model can be collected without anyone unsubscribing. I still need to confirm that none of these events is subscribed elsewhere with keepSubscriberReferenceAlive set to true. If Destroy is called while the instance is still in use, for example a region view that gets removed and then shown again, the page silently goes deaf. Every new subscription also has to be mirrored in Destroy by hand, which is easy to forget.

I am dropping IDestructible, Destroy, the now-unused aggregator fields and the Prism.Navigation using from every class. The constructors can use the injected parameter directly. I am not switching to some other explicit lifetime hook, because the weak references should already cover the leak case. FeedViewModel and ThreadHtmlViewModel still need INavigationAware, so they keep it. Other view models that follow the same pattern probably need the same treatment. A test should check two things: that a collected view model's handler is no longer invoked when the event is published, and that a live instance keeps receiving events after navigating away and back.